In Endless mode, each level should give atoms from one row of the periodic table, but two boundaries are wrong. Caesium comes up on level 5 instead of level 6, and the last element never appears on level 7. The level choice should match the real periods so that every element can be drawn on its own row's level.

In Endless mode, currentAtom is drawn with the int Random.Range from levelStartNumbers[chosenLevel-1] to levelStartNumbers[chosenLevel], and the upper bound is excluded. Period 5 has 18 elements, so it covers indices 36 to 53, and Caesium at index 54 starts period 6. The table gives 55 as that boundary, so level 5 draws 36 to 54 (including Caesium) and level 6 starts one element late. The last entry is 117, so level 7 draws 86 to 116 and never index 117, the last atom. Setting the two boundaries to 54 and 118 fixes both. I am fixing the table rather than adding +1 at the call site, because the call is right for an exclusive bound and only the data is wrong. The comment above the draw should then describe the new ranges.

The eighth entry becomes 118, which is one past the last atom. Any other code that reads levelStartNumbers (the setup after the table probably applies these values elsewhere) needs a look, so that nothing uses it as an atom index or relies on the old 55. Tests should start Endless games at levels 5, 6 and 7 with several seeds. They should check that level 5 never draws index 54, that level 6 can draw 54, and that level 7 stays within 86 to 117 and can reach 117.